This file in the DeviceRepository code imports several ElreVia namespaces it no longer uses: Core.Projects, Core.UndoProvider, Core.Default and Core.Plugins. They clutter the header and suggest dependencies that are not there. Only the imports the file actually needs should remain, with behaviour unchanged.

The file's using block pulls in a long list of PELTELOR.ElreVia namespaces. Core.Projects, Core.UndoProvider, Core.Default and Core.Plugins look unreferenced in this file. While working on the device-description download support I am also trimming stale imports in neighbouring DeviceRepository files, so this file gets the same treatment. Core.Options, Core.Security, Core.Device, Core.LanguageModel and the rest still look needed, so I leave them alone.

The risk is that a type or extension method from one of these namespaces is still used without qualification. Removing only using directives can change runtime behaviour only if a name or extension method call then binds to a different member; otherwise at worst it breaks compilation. I also need to check that no name becomes ambiguous or resolves to a different type once the imports are gone. A clean build of the project is the real check. No new test is needed, since the existing tests should pass unchanged.